The leader dimension text in this entity code no longer builds. It still names TextJustificationStyles members (BaseCenter, BaseLeft, BaseRight) that the justification enum does not appear to offer any more. Other drawing code has the same problem with old alignment and output-unit names. The label should build again against the current enum names and keep its placement: centred, left-aligned at the leader end, or right-aligned past it.

The method builds a TextString for the dimension label. It starts with a centred justification. When the text runs up from the leader on a bottom plate, or down from it on a top plate, it moves the text to leader.End and left-aligns it. In the opposite slope case it pushes the location out along leaderUnitVector by textLength and right-aligns it, so the far edge lands on the leader end. Each of these three spots uses a Base-prefixed member. The justification enum probably now exposes only Left, Center and Right. The sibling engineering code that used AlignLeft is being moved to Left for the same reason, so I map each old name to its plain counterpart rather than adding aliases back to the enum.

The placement logic and the UnitsType of Inches stay as they are. One thing needs a look: if the Base variants anchored on the text baseline rather than the box centre, the label could shift vertically by a fraction of tickFontSize. I should check how the renderer treats Center against the old BaseCenter before I treat this as a pure rename. A test should build a leader for each plate type and slope sign. It should then assert the resulting location and HorizontalAlignment: Center by default, Left at leader.End, and Right at the extended point.